The form's edit buttons (save changes, school logo, signature, bill-to, ship-to, disk config) check the access level against a bare literal 6. Nothing says what that number means, and it can drift from the project's defined access levels. The check should refer to the named edit-data access level. The threshold and behavior stay exactly as they are.

Right now the method sets Enabled on six buttons, btnSaveChanges, btnSchoolLogo, btnSignature, btnBillToTab1, btnShipToTab1 and btnDiskConfigTab2, to AccessLevel >= 6. The comment explains the rule, but the literal 6 doesn't tie it to anything. If the meaning of "edit data" access ever moves, these six comparisons would have to be found and changed by hand. The project already has a MenuAccess enum with an EditDataMode member, so I'll compare against (int)MenuAccess.EditDataMode instead of the literal. AccessLevel is probably an int, which is why the cast is needed. The alternative is a local constant, but that would just duplicate the enum.

The one thing I must confirm is that EditDataMode really equals 6. Otherwise this quietly changes who can edit. The comparison stays >=, so level 6 and above still enable the buttons and everything below stays disabled. A test should pin that boundary: the buttons are disabled at level 5 and enabled at 6 and above.